When raster-trace settings are copied from another instance, the chart's reset/refresh runs while the raster-specific fields (such as the selected trace colours and the colour band ratio) still hold their old values. The display then uses stale raster settings. Copying should leave everything consistent once the reset fires.

Today SettingsRasterTrace.Copy calls base.Copy(source) first and only then assigns the raster-specific properties from the source, such as SelectedTraceBackColor and SelectedTraceColorBandRatio. The base SettingsFastLine.Copy probably raises EvtReset at its end. Any listener that rebuilds the raster display on that event then reads the raster fields before they have been updated, so it works with the previous values. I'll check the base Copy to confirm that the event really fires there.

The smallest fix is to copy the raster fields first and call base.Copy(source) last, so the reset sees a fully populated object. I'll note the reason in the XML doc, because the order looks arbitrary otherwise. Raising a second reset after the raster copy would also work, but it would double the redraw work. When source is not a SettingsRasterTrace, only the base copy happens, as before. Other subclasses that override Copy probably need the same ordering, so I'll check them. A test should subscribe to EvtReset, copy from a source with different raster values, and check that the handler observes the new values.